Config parsing is broken whenever a value is not a quoted string. Numbers and booleans get skipped, so keys and values fall out of alignment, or the parse fails outright. Every key should map to its own value, whether that value is quoted or bare.

Right now ParseValues runs a regex that finds every single- or double-quoted string in the data, backslash-escaped quotes included. It then walks the matches two at a time and treats each pair as key and value. That only holds when every value is quoted. Take something like "port": 8080: the bare number never matches. From there the next key is read as the value, every later pair slides by one, and an odd match count makes pairs[i + 1] run past the end.

I'd rather not keep the stride of two and guess at the gaps. The better fix is to match a quoted key, optional whitespace, a colon, and then either a quoted value or a bare token that stops at whitespace, commas, braces or brackets. With named key and value groups, each match carries one whole pair and the loop steps by one. Keys and quoted values keep their surrounding quotes, as before. Tests should pin down numbers, booleans, a mix of quoted and bare values, and escaped quotes inside strings. Two things still need a look: whether a quoted string that is not followed by a colon, such as an array element, ought to be ignored, and whether callers expect quoted keys.